Remoting wrapper properties such as Center always return a proxy object, even when the underlying value is null. Callers cannot test for null and instead get a wrapper that throws later when they use it. Getters should return null when the wrapped value is null.

Today the Center getter does `new RPoint3(Impl.Center, __Sync)` without a check. If Impl.Center is null, the caller still gets a non-null IPoint3 wrapping null. The failure only surfaces later, when something touches Implementation, and far from the read. The same pattern recurs in many sibling wrappers: UBasis/VBasis, TangentU/TangentV, Positions/Normals/Colors, Norm and Next, TmParent/P/Q/Aa, and Position/PosValidity/Scale. The CollisionVNormal doc comment even describes the end-of-chain Next problem, so each one needs the same treatment.

I read Impl.Center once into a local and return null if it is null, otherwise a new RPoint3. Reading it once avoids a second remote call and a possible race between the check and the wrap. The setter's as-cast behaviour stays untouched; that is separate. The doc comments that describe wrapping null, such as the one on Next, probably need updating. A test should confirm that a null Center reads as null and that a non-null one still yields a fresh RPoint3 on each read.